Removing a role-company assignment from a user (EliminarRolEmpresaUsuario) records and notifies the change as an update rather than a deletion. Anything listening for RolEmpresaUsuario changes misreads the event and cannot tell that the assignment was removed. The removal should be reported as a Delete.

In the removal path, the code takes the Usuario from rolEuser and calls mContexto.RolEmpresaUsuario.Remove(rolEuser). It then builds a ComponenteRolEmpresaUsuario and passes the entity to CargarDatosEntidadADiccionario with EntidadesBase<RolEmpresaUsuario>.Metodos.Update. That method label probably carries into pDiccionario and on into whatever notification goes out after saving. So a row that was actually removed is announced as modified. The cause looks like a copy from the update path; the comment "Guardo los cambios generales del update" suggests the same origin. The fix is to pass Metodos.Delete, which is what the entity state really is after Remove. Nothing else in the flow needs to change.

A test should remove a role assignment, check that only the other assignment row is left, and check that the exploded permissions are recalculated. It should also check that Notificacion.Recibidas holds a message with Entidad "RolEmpresaUsuario" and Metodo "Delete".